When the disk properties form is handed picture data that is not a real image, such as a file picked by mistake, the picture it was already showing is lost. The error should still surface. The previous picture should stay on screen, and the stored image should stay unchanged.

Today DisplayImage first deals with the picture the box currently holds. The comment says the box disposes the Image it was showing. Only after that does it call image.ToImage(). If the bytes are not an image, that call probably throws an ArgumentException from the image decoder. By then the old picture has already been released, so the box is left broken or empty. The file-open handler has the same ordering problem: it assigns azzImage before calling DisplayImage, so a failed load still replaces the stored image with the bad data.

My fix is to build the new Image at the very start of DisplayImage, before anything touches pictureBoxImage. For null the new image is simply null, so clearing still works. In the open handler, I assign azzImage only after DisplayImage succeeds. I would rather do this than catch the exception and restore the old state, because nothing gets torn down before we know the new data is valid. The ItemImage setter probably routes through DisplayImage, and that needs a check. The test should set a valid 8×8 PNG and then give invalid bytes. It should assert that an ArgumentException-derived error is thrown and that pictureBoxImage still shows the 8-pixel-wide picture.